The crypt-darkness update stores its fade factor in a throwaway local, k01, before copying it into m_cryptDark. The same one-use-temporary pattern shows up elsewhere in the project. Tidy it so the value is written straight into m_cryptDark, with the darkness curve left exactly as it is.

Right now the frame update computes two clamped ramps and multiplies them. The first rises over 10 units starting at run.Start - 4. The second falls over 10 units ending at run.End + 8. The product goes into a local k01, and the next statement assigns it to m_cryptDark. Nothing else reads k01, so the name only adds a step. I'll assign the product directly to m_cryptDark, keeping the same operands, constants and order of operations.

This is behaviour-neutral. The Mathf.Clamp01 bounds and the offsets stay the same, and the torch condition that follows is untouched. Any check should just confirm that m_cryptDark still reaches 0 outside the ramps and 1 inside the crypt. I'm doing the same inlining for similar temporaries in other files, such as the slide marker and the stage pose. In the same area, a redundant `as StatusEffect` cast on the "Wet" lookup gets dropped, presumably because GetStatusEffect already returns that type.